The save overrides for incoming quotes and last trades still name their parameters q1 and q3. These opaque names make the code hard to read. Across the emulator vendors that override these methods, the parameters should be named after what they hold: quote and last.

In MarketReplayVendor, SaveQuote1ToDb takes a Quote called q1 and SaveQuote3ToDb takes a Last called q3. Each method looks up the symbol's entry in its dictionary by SymbolId. If the entry exists, it hands the object to AddQuote. The dictionary field names are unclear, and I leave them alone. The other emulator vendor that writes ticks into history storage uses the same q1 and q3 names. The names echo the method suffixes rather than the data, so a reader has to check the type to know what each one holds.

I'm renaming the parameters in both overrides, and in the other vendor as well, so the overrides read the same way. This is a rename only. Lookup and forwarding behave exactly as before, so no new test is needed; the existing tests only need to keep building and passing. The base declaration in TradeServerEmulatorVendorSelfQuoting probably still uses the old names and should be checked. C# doesn't require override parameter names to match, but named arguments and analyzers may flag a mismatch.